When speech cannot start, the caller's finished callback never fires, so any flow waiting on that speech stalls. Separately, halting all sounds can fail when a callback changes the set of pending callbacks while they are being invoked. Both should complete reliably.

In HaltAndCallbackAllSounds I currently iterate directly over _finishedCallbacks.Values and invoke each callback. A callback is arbitrary user code. It can easily start or stop another sound, which adds or removes entries in that dictionary mid-enumeration and makes the foreach throw. I'll enumerate a copy of the values in a new List instead. Callbacks registered during the loop won't be invoked by this pass. The clearing that the comment says follows the loop probably discards them, and I should check whether that is acceptable.

In the speech path, _soundManager.Speak returns a bool, and I ignore it. When it returns false, finishedCallback is never called. I'll invoke it myself in that case, matching what the else branch likely does for empty text. I still need to confirm that Speak never registers or fires the callback on a false return, or it could run twice. Tests should cover two things. A failed Speak should call the callback exactly once. A callback that mutates the callback set during a halt should not throw.